When I ask the KPI report for the median only, the overall (-INF +INF) row in the CSV export does not give the true median of the samples. It should report the median rather than a value such as the average. Otherwise the statistic is misleading for skewed drive-test data.

The existing test feeds four RX Power samples (-100, -90, -88 and -70) through KpiReport and checks the default statistics. The overall row shows an average of -87. For median, the exact fix depends on how the statistics code currently computes it, and I still need to check that. Probably it falls back to the mean, or it picks one middle element without sorting or without handling an even count. With four samples the median is the mean of the two middle sorted values, -90 and -88, which gives -89. That differs from the average and from either single middle value, so it is a good way to tell the cases apart.

I'll extend the same test rather than build new data. I'll run a second Report call on the same files and KPIs, asking only for StatisticsType.Median, export it with ExportKpiReportToCsv to Out/Median.csv, and assert that a line reads " (-INF +INF) ,-89". This has to run before the folder is deleted. Even counts and unsorted input are the edge cases this test pins down.